The alliance board has no coverage of its main flows, and the simulated game server probably cannot handle all of them yet. A player should be able to start a new thread, attach a battle report to it, post it, and open that report from the post. A player should be able to read a thread post by post and add a reply that then shows up under their name. A new thread with a title but no body should be refused with an error, and the player should stay on the compose screen to fix it. These are everyday alliance features, so breakage needs to be caught.

The existing tests in this class drive the game through Play scripts and check the scene dump. The test just above checks that the report list shows m_OtherName as Corvin. Nothing drives the alliance board, the BBS reached through PushAllianceButton and TapBBS. So starting a thread, attaching a report, replying and validating a post go untested. Each of these makes its own server call, and I expect the simulated server needs work to answer them. That work is outside this test file and still needs a look. The tests assume it logs each call as the call name followed by its result code, and I will check that.

The report attachment is the flow most likely to break, because it leaves the compose scene and comes back. The player sets a title, writes a body, opens the report picker with TapLogAdd, looks at a report, and confirms it. After that, AllianceBBS_New must be loaded again with m_Title still reading Raid. If the title or the chosen report is lost on the round trip, the feature is useless. I will also check that AllianceBbsNewThread.do returns 0. Then I will open the thread and tap the report's LogShow, which must load ReportBattle with the defender shown as Corvin(Red Dawn). That proves the report is really stored with the post, not just shown in the picker.

For reading and replying, I want one play-through. It opens an existing thread, "Plans for this week", and opens the first post's detail window to check its web text. Then it writes a reply and submits it. The app must stay in AllianceBBS_Content and the server log must show AllianceBbsRes.do with 0. Opening the second post must show the reply text and the name Demo. This pins down that the reply is added in order and carries the current player's name.

The empty-body case needs a distinct error code from the server, and I plan to expose it as ErrAllianceBadText on the API. The test should assert that this code appears in the log. It should also assert that the scene is still AllianceBBS_New and that ErrorDialog reports DISPLAY, so the player is neither bounced away nor left without feedback. After the player dismisses the dialog, writes a body and submits again, the app should reach AllianceBBS_TOP. A ThreadRow titled Plans should then be listed, which shows the refused attempt left nothing broken behind it.

I am writing these as end-to-end Play scripts rather than tests on a single scene. The bugs worth catching sit between scenes and the server, and the frame counts are in line with the neighbouring tests. The first two tests should also assert that Engine.Exceptions is empty, as the existing test does.